For fund contracts (AF, ETF and other FondsDto types), the Gesellschaften value is not handled like the other fund fields. A value given when a contract is created or updated does not come back unchanged when the contract is loaded again. Today the tests even expect a fixed value of 3 to come back, although the test data never sets one. Gesellschaften should be saved and read back exactly like Vertragsnummer, ISIN, WKN and the other fund fields, so what users enter is what they see later.

The anlage tests build a fund contract through the static Fond helper. It fills Vertragsnummer, Ausgabeauf, AnteilPreis, Anlageart, Riester, VWL, BeitragBis, WKN, ISIN and the second group of fields from AnlAktDatum to Fristigkeit. It never touches Gesellschaften. The projection that compares round-tripped contracts lists the same fields for FondsDto, so Gesellschaften is never compared. The mixed-type load test still asserts that the loaded AFDto has Gesellschaften equal to 3m. Since the helper never sets it, that 3 must come from somewhere else, probably a default or a fixed value in the mapping or entity layer. That needs a look before I change anything.

The actual need is that Gesellschaften is a real user field and has to survive a save and load. I will trace where FondsDto is mapped to and from storage. The most likely cause is that the field is missing from that mapping, or is set to a constant instead of the incoming value. The fix belongs in that mapping and possibly in the storage column definition. If the stored type is narrower than the DTO's numeric type, values with fractions could also be lost. It is a decimal in the test comparison, so I will check the column type and precision too.

I would rather make Gesellschaften part of the test data than write a separate test just for it. If I add it to Fond with a value other than 3, here 9, and add it to the FondsDto branch of the field projection, every existing create and update round-trip test for all fund subtypes covers it at once. The value must differ from whatever default currently comes back. Otherwise the tests would pass even if the field were still ignored. That is why the load test's expectation changes from 3m to 9m and not to something that matches the old behaviour.

Edge cases: the field has to be written on update as well as on create. A fixed value that was only set on insert would still be wrong after an edit. If the model allows it, a contract saved with no Gesellschaften value should come back empty and not with 3. I will check whether the property is nullable. If it is, reading must not fill in a default. I also have to check that the mixed-type load still returns each subtype correctly, AFDto, ETFDto, BARDto, TGDto and BSVDto, and that the TGDto Zinssatz of 2.75m is unaffected.

Besides the mapping, any other place that copies fund fields, such as copy or clone logic, export or a UI form, probably needs to include Gesellschaften. Those places need a look. In the tests, the helper assignment and the projection tuple must list the field in the same position so the comparison stays meaningful. The assertion in the load test then pins down that the value given by the caller is exactly the one returned.